The duplicate-value warning fixes in Model Doctor (duplicate Type Mark, rooms sharing the same Number, and duplicate Mark) need to keep working while the solution is brought back to a clean build, alongside similar fixes in Filter Studio and Deliver. Today this file probably stops the build, most likely where the shared renumbering helper and the three recipes refer to specific Revit parameters. The fixes must still do what they do now: keep the first element in each warning unchanged and give the others "value-2", "value-3"…, skipping any value already used in the model.

Today `RecipeUtil.Renumber` takes a `BuiltInParameter` and reads it with `get_Parameter(bip)`, in two places. The first is a pass over every element or every element type that fills the `used` set. The second is inside the loop over each warning's elements after the first, where it gets the `Parameter` to rewrite. The three recipes pass `ALL_MODEL_TYPE_MARK` (types), `ROOM_NUMBER` (instances) and `ALL_MODEL_MARK` (instances). The other edits in this pass are compile fixes (named arguments, `global::` qualification, `IntPtr` instead of `nint`), so I read the `BuiltInParameter` references here as probably failing the build too. I still need to confirm that against the target API.

Instead of hunting for a built-in id that compiles, I'll make `Renumber` take the parameter's name as a string and use `LookupParameter(param)` in both places. The recipes pass "Type Mark", "Number" and "Mark". This matches how the recipes already work: `Matches` looks for English phrases such as "Type Mark" and "same Number" in the failure text, so the feature already depends on an English Revit. Looking parameters up by English name adds no new locale dependency.

Name lookup has edge cases that built-in ids did not. `LookupParameter` returns the first parameter with that name, so a shared or project parameter named "Mark" or "Number" could be picked instead of the built-in one. The "Number" pass over all non-type elements also picks up any instance that has a parameter called "Number", not only rooms. That only adds entries to `used`, so renumbering skips more values and stays collision-free, which is acceptable. On the write side the existing guards still apply: a null or read-only parameter is skipped, and `done` stops an element from being renumbered twice across warnings. `AsString()` returns null for non-string storage, so a same-named numeric parameter would be ignored when collecting, and on the write side `baseVal` falls back to "".

Nothing else in the file should need to change, since only these three recipes call `Renumber`. A test should confirm several things. The first element of each warning keeps its value. Later ones get "-2", "-3" and so on, skipping values held anywhere in the model. Read-only parameters are left alone. An element that appears in two warnings is renumbered only once. The test should also check that Type Mark renaming still acts on types while Mark and room Number act on instances.